When every snake or gun spawn point is taken, asking the spawn manager for a free point never returns: it keeps recursing until the stack overflows. It should instead report "no free point" by returning null, so callers can fall back to something else.

GetFreePointSnake draws a random index. If that point is taken, it calls itself again. Its comment puts the burden on callers to make sure at least one point is free. Once all snake points are occupied, nothing ever stops the recursion. GetFreePointGun has the same shape over gunsSpawnPoints. The smallest fix is to check, on the miss branch, whether any point in the list still has isFree set. If one does, the method recurses as before. If none does, it returns null. I will rewrite the doc comment to say it returns null when no point is free, including for a null or empty list. I still need to check that the earlier part of each method really handles those two list cases before Exists runs. I could rebuild the method to pick from a filtered list of free points, which would be cleaner. But keeping the recursion changes less. The extra Exists scan on each miss is cheap for lists this small.

Callers of both methods need a look, since they may now get null and must handle it. The position helpers probably already fall back to a random position. A test should exhaust the snake points and assert that GetFreePointSnake returns null. It should also check that GetFreePositionSnake still gives an in-range position outside the list, and that ResetPoints makes the original points available again.